The application and its core library still use the old AlviNo naming in their namespaces. This covers AlviNo, AlviNoCore and the AlviNoApplication sub-namespace, while the product is now IxtadorSuite. The mismatch leaves the codebase inconsistent next to the Ixtador* libraries and confuses anyone navigating it. The AmtasBatchDataManager file, like the rest of the suite, should live under and reference the IxtadorSuite/IxtadorSuiteCore names, with behaviour left unchanged.

AmtasBatchDataManager sits in ValbeLia.AlviNo.Domain.ModelEntities. It imports several AlviNoCore namespaces: Configuration.Suite, Domain.Audiometry.Xml, Domain.Manager and Domain.ModelEntities. It also imports AlviNo.AlviNoApplication.Domain.ModelEntities. One column definition sets its Header through a partially qualified AlviNoCore.Properties.Resources.SexPhrase. The rename is happening across the whole suite: the configuration screen view models and AllegroBatchDataManager get the same treatment. So this file has to follow, or it stops compiling once the old namespaces disappear. The mapping is mechanical: AlviNo becomes IxtadorSuite, AlviNoCore becomes IxtadorSuiteCore, and AlviNoApplication becomes IxtadorSuiteApplication.

The part I can easily miss is the qualified references inside the body, not just the usings. The Header resource lookup relies on resolving AlviNoCore relative to ValbeLia. It needs to become IxtadorSuiteCore.Properties.Resources.SexPhrase. AllegroBatchDataManager has the same pattern with its AlviNoApplication-qualified Configuration.Instance.

I keep the namespace rename rather than adding aliases or forwarding namespaces, because the rest of the project is being moved the same way. The existing IxtadorCore usings are left as they are, since they already use the target naming. I will probably grep for any remaining "AlviNo" text, including XAML templates such as AmtasCellTemplatePatientGender that may reference the namespace. A build plus a quick check that the gender column header still shows the localized text should confirm nothing changed functionally.